An object state carrying sixteen joints deserializes with the wrong joint count. The joint count read from the packed byte appears to top out at fifteen, so a sixteenth joint is lost or the count wraps. Sixteen joints should round-trip intact, and a test should guard this.

In the physics object's deserialize path, when containsJointData is set, the joint count comes from propCountAndIsSleeping.GetLowerBits(4). Four bits hold at most fifteen, so a state with sixteen joints reads back as zero and the loop that calls joints.Add() and deser.Deserialize never runs. The smallest fix is to read five lower bits, which covers sixteen. This only works if the serialize side writes the count into at least those five bits and the isSleeping flag sits above them. I still need to check the packing in Serialize and change it with the read if it masks to four bits. Otherwise the two sides will disagree.

The test builds an NObjectState with ContainsJointData and sixteen joints. It serializes that with SyncAxes.X for each axis parameter, deserializes into the existing output, and asserts Joints.Count is 16. Reusing output probably works only if it holds no joints from the earlier round-trip. Sixteen is the first count that four bits cannot hold, so the test pins the exact edge.